When an optional field such as UZOVI, Polisnummer or Verzekeraarnaam is null, the XML fragment builders emit a lone closing tag like "</UZOVI>". That output is not well-formed XML, so anything that parses these fragments breaks. Null fields should instead come out as valid empty elements.

In this file's fragment builder, each of UZOVI, Polisnummer and Verzekeraarnaam is written with an open and close tag when its backing field is set. When the field is null, the else branch appends only the closing tag. A stray "</UZOVI>" with no opening tag makes the assembled fragment ill-formed, and any consumer that loads it as XML fails. The fix is to write a self-closing element, "<UZOVI/>" and so on. An empty open/close pair would also work, but the self-closing form is shorter and keeps the field present. The same broken else-branch pattern repeats across many sibling classes (Tekst, ICPC, the address fields, COVstatus and others), so all of them get the same fix.

I am leaving the non-null branches alone. That includes the "_" prefix in UZOVI and the Conversions.ToString date formatting, which the comments call out. A test should build the object with each of these fields null and check that the fragment parses and contains the empty elements.